Message box callbacks across the UI compare the button result against a bare literal 1 to mean "confirm". Recharge redirects also pass bare numbers for gold or diamond pages. This is easy to misread and to get wrong. The code should use the named OK result and named charge types.

In the main menu, both the item purchase prompt and the character unlock prompt go through UIMessageBox.Create. Each callback acts only when n == 1: the purchase prompt also needs canBuy, and it spends gold before the item is added and saved. Comments elsewhere already say that 1 means MessageBoxData.OK. Every reader has to rediscover that convention, and a box that one day returns a different value for OK would break silently. Comparing against MessageBoxData.OK states the intent directly. It should not change behaviour, provided that constant is 1, which I still need to confirm.

The same pattern appears in many files: the loading screen, the character upgrade screen, the treasure screen, item and charge entries, and energy purchase. Some of those also pass 1 or 2 to ToStateCharge, and I should replace those with ChargeType.NewGold and ChargeType.NewDiamond. The overload that takes a ChargeType probably exists already, since one call site uses it; I need to check that it maps to the same pages. Any test should confirm that confirming still triggers each action and that cancelling still does nothing.